Players of the Witcher skill-calculator example can plan builds but have no way to share one. Exporting a build slot should hand back a numeric id to give to a friend, and pasting that id into another slot should load the same skill points there. An unknown id should show "Error: not a valid build", an empty entry should just close the prompt, and an unreachable server should show "ERROR". On start the app should also log the device and request an ad banner. All of this should be checked end to end against a real local HTTP server.

Right now the test class swaps Console.Out for a StringWriter in its constructor and restores it in Dispose. It drives the scene through Run, which feeds command lines such as "Skill0 Click" or "key Escape", and it inspects the scene through Get and TextOf. Nothing in it talks over the network. Sharing a build needs a round trip: the export sends the build and gets an id back, and the import sends an id and gets the build back. So the tests need a real service to talk to, and the example has to be told where that service is. That is why Example.Start is called with a base URL ending in "/wtc/".

For the server I use an HttpListener served on a background thread. Its log goes to its own StringWriter so that device logging can be checked apart from the console output. I don't want a fixed port, because parallel test runs or a leftover process would collide on it. Instead I bind a TcpListener to port 0 on loopback, read the port it was given, stop it, and reuse that number. There is a small gap between releasing the port and the service taking it again. I accept that gap as far more reliable than a hardcoded port. The thread is marked IsBackground so that it never keeps the test host alive. Dispose stops the listener only when one was started, since the no-service test never creates one.

The main test exports slot zero after adding one skill point. The id shows up in Host.Keyboard.text and should match ^[0-9]+$. The loading text explains how to share it, and entering nothing dismisses the prompt. Importing that id into slot two should switch CurrentBuildNumber to 2, show "1/1" on Skill0Counter and "1/0/0/0" on BuildButton2Text, and leave BuildButton1Text at "0/0/0/0". That last check pins down that the import lands only in the chosen slot.

The edge cases get their own tests. Id 999 should produce "Error: not a valid build". After a "wait 1", an empty import should hide Loading and return to MenuZero. Pointing Start at a free port where nothing listens should put "ERROR" in the keyboard text instead of throwing. The startup test checks that the service log contains "Device logged: Android_" followed by SystemInfo.deviceUniqueIdentifier, and that the console shows "Ad banner requested: ". Because the service runs on a separate thread, the device log may need a little time to appear, so I should make sure the service writes its log before it answers the request, or that Start waits for that call to finish.

Beyond this file, Example.Start needs the URL parameter, and a build service with Listen and Serve taking a log writer has to exist. Witcher needs the ExportBuildZero, ImportToBuildOne and ImportToBuildTwo actions. The Run interpreter probably needs "type" and "wait" commands, and Host needs to expose the keyboard. Shown is used here as a helper, and I still need to check that it exists with the meaning I expect.

I'm also tightening the helpers and the output field from protected to private. Nothing should subclass this fixture, and keeping its state private stops the new service field from leaking into a base-class contract.